GetPrefab scans the configured prefab paths twice for the same name: once to check that a match exists and again to fetch it. It should find the matching path in one pass, with the same result and the same error log when nothing matches.

Today GetPrefab runs Any over _prefabPaths with a predicate that accepts an exact name or a path ending in "/" plus the name. If that succeeds, it runs FirstOrDefault with the very same predicate to get the path and passes it to Resources.Load<GameObject>. The two calls duplicate the predicate, so changing one and not the other would make them disagree. The list also gets walked twice on every successful lookup.

I'll call FirstOrDefault once, keep its result as prefabPath, and treat null as "not found". That keeps the existing error message and the null return. This works because the paths are strings and the default for a miss is null. The only way it could differ is if _prefabPaths holds a null entry, and such an entry can satisfy the predicate only when prefabName is itself null. A test should pin down three cases: an exact name, a suffix match after a slash, and a miss that logs the error and returns null.